When more than one storey manager form is open and one of them is disposed, the remaining forms stop sizing the controls that a host places into their section panel. Each open form should keep working no matter what happens to the others.

Today `enumProc`, the delegate passed to EnumChildWindows, is a static field on the storey manager form. Every instance shares it. Probably the form assigns it during setup and clears or releases it on dispose. If so, disposing any one form takes away the callback that the other live forms rely on, which would explain why section-panel sizing breaks in a form that is still open. The static was only there to keep the delegate referenced while native code calls it. An instance field does that just as well, because the form lives as long as its enumeration does.

So I'll make the field non-static and update the comment to say that each form owns its own delegate. I still need to check the assignment and dispose code in the rest of the class so that it only touches the instance's field. For the test, I'll open a form, create and dispose a second `FormMgrStorey`, then switch the first form to `Style.Section` and check that a host control added to `ControlPanelHeightSection` still gets sized.